The debug settings panel for the map swipe controls cannot take decimal zoom limits. If I type a value like 2.5 into mapZoomMin, mapZoomMax, mapZoomMin2D or mapZoomMax2D, the entry is rejected and the field falls back to 0. That resets the zoom range while I am still trying to tune it. Zoom bounds often need fractional values, so these four fields should accept and keep decimal numbers in both the 3D and 2D sections. The other fields should behave as they do now.

In OnGUI, each tuning field is drawn as a GUI.TextField, and the text is run through a converter on every frame. Speed, pan and angle values all go through StringConvertingToInt, and so do the four zoom bounds. A comment above mapZoomMin already notes the effect: integer parsing fails on something like 2.5 and the value becomes 0. Because the field redraws from the stored value through ToString, the user's text is replaced immediately. A decimal can never be typed in, and a half-typed entry wipes the bound.

The fix is to parse the zoom min and max fields in both the 3D and 2D blocks with the float converter, StringConvertingToFloat. I expect it is already defined in this class alongside the int version, but I need to confirm that it exists and returns 0 on failure as the int one does. I also need to check that mapZoomMin, mapZoomMax, mapZoomMin2D and mapZoomMax2D are declared as float. They probably are, since the int result has been assigned to them so far, but a float result assigned to an int field would not compile. Once the float converter is in place the warning comment no longer applies, so I'll drop it. I am leaving the speed and pan fields on integer parsing because nothing here asks for fractional values there.

There are edge cases to keep in mind. An empty field or a lone "-" still fails to parse, and it will probably still give 0, same as now. The typing flow also needs thought. Typing "2." may parse to 2 and then redraw as "2", which would swallow the decimal point before the next digit arrives. Whether that happens depends on how float.ToString and the converter treat a trailing separator, and I should try it in the editor. The culture's decimal separator can also matter if the converter uses the current culture.

A test should enter 2.5 into each of the four zoom fields and check that the stored value is 2.5 and not 0. It should also check that whole numbers still round-trip unchanged, and that the speed and pan fields still reject decimals the way they did before.